Some local variables in the compound document export code have names that don't match what they hold. The one passed to create the "DocumentInfo" stream is called DMSDocumentInfo, even though a different stream really named "DMSDocumentInfo" exists elsewhere. Another is set apart from a parameter only by a trailing underscore. I'd like clearer names that make the code easier to read, with the written document staying exactly the same.

When a new document is created, the branch that builds the root streams keeps "DocumentInfo" in a local named DMSDocumentInfo. The method that adds a per-document directory has its own DMSDocumentInfo local and writes that into the directory. Both names look like the same stream, but they are different ones, so a reader can easily mix up the two. In the same method, the "ExtendedFileProperties" stream name sits in ExtendedFileProperties_. Only the underscore tells it apart from the ExtendedFileProperties parameter that holds the stream's content, and that line reads as if the value were being passed twice. I'll rename the first local to DocumentInfo so it matches its literal. I'll call the second ExtendedFilePropertiesStream, which fits the FilenameStream name beside it.

This is only a rename of locals. The string literals stay the same, and so do the AddFile calls and the null check before the ExtendedFileProperties stream is written. The stream names in the output should therefore not change. Passing by ref doesn't matter here, because whatever AddFile does to the string still happens to a local with the same value. I'm tidying similar unclear locals in neighbouring files in the same pass. A test should create a document and add a directory, both with and without extended properties, and check that the stream names and contents are the same as before.